Several numeric tuning values borrow unrelated named constants purely because the numbers happen to match. Examples are a scissor-trim tolerance used as a 8% ratio and a sidebar width used as a score multiplier. Changing one feature's constant would silently change panel mounting and snapping. Each use should stand on its own value.

In this file, the choice of mounted candidate counts as meaningfully better only when bestBaseError plus Math.Max(0.05, currentError × ScissorTrimAutoJoinToleranceMm) is below currentError. So a scissor-trim tolerance is acting as a relative 8% margin. The snap acceptance threshold works the same way. It squares Math.Max(NodeDragExternalSnapDistance, 1.15·thickness) and multiplies the result by CollapsedRightSidebarWidth, which is a UI layout width. These names have nothing to do with panel fitting. Anyone who retunes the trim tolerance, drag snap distance or sidebar width would probably change assembly behaviour without knowing it.

I'm writing the values in directly: 0.08 for the ratio, 2.5 for the distance floor and 28.0 for the multiplier. That assumes those are what the constants hold now, which I still need to confirm, so the behaviour stays the same. I'll also reword the comment so it gives max(2.5, 1.15·thickness). The same kind of cleanup is happening in other files. A test should check that acceptScore and the better-mount decision are identical before and after for a few thickness and error values, including where thickness × 1.15 crosses 2.5.